Two XBeach model bugs need fixing. When output variables are cleared and refilled with x-grid values, a function that has fewer than three arguments breaks the refill. The runup gauge line in the params file also prints the minimal x in the machine's locale, so a comma decimal separator yields an unreadable file.

In the loop over variablesList, every function is cleared, and when xValues has anything in it, the code fills argument values by position. A comment there says argument 0 is time, 1 is the single y value and 2 is the x grid, following the order AddOutputVariable builds them in. Some functions in the list probably have fewer arguments, for example time-series output with no x grid. For those, indexing argument 2 fails. I will add a check that function.Arguments.Count is greater than 2 to the existing xValues.Any() condition. That guards exactly the index being used, which is tighter than sniffing variable types. A test should mix a function with only time and y among gridded ones and confirm the clear-and-refill no longer throws.

The runup gauge writer passes model.Bathymetry.XMinimal to WriteLine with no format provider, so the current culture decides the decimal separator. Formatting with CultureInfo.InvariantCulture gives a '.' every time. The file probably already imports System.Globalization, but I still need to confirm that. Other numeric writes in the file may have the same problem and are worth a look. A test should run with a culture such as nl-NL and check that the line after "nrugauge  = 1" uses a '.' separator followed by " 0".